The shift/attendance class no longer builds because it still refers to database-type and date-format names that the shared BraneBex layer has moved away from. Other classes already switch on the unified database-type values. This class should do the same, so that SQL Server, MySQL and Oracle each get the right placeholder-shift query. Its "today" date parameters should still be sent in a fixed, readable format. A stray ShiftCode declaration should also go so the class compiles cleanly.

The shift lookup switches on WebConnection.BraneBex.GDatabaseType using BraneBex.DATABASE_TYPE.SQL, SQL2005 and ORACLE. Each branch appends a dialect-specific "select 0 as ShiftId, ' ' as ShiftCode, … as Intime from Shifts". Sibling classes are moving to (int)BraneBex.GetDatabaseType.SqlServer/MySQL/Oracle/MsAccess, so the old enum is probably gone and GDatabaseType is compared as an int. I map by SQL dialect rather than by old label. The SQL branch uses convert(datetime, …), so it becomes SqlServer. The SQL2005 branch uses convert('1900-01-01', datetime), which is MySQL syntax, so it becomes MySQL. The Oracle branch with to_date stays Oracle. I cast each case to int the way the other files do, rather than inventing a local mapping.

The @do_resign and @do_join parameters are formatted with GlobalVariable.DateFormat, which probably no longer resolves after the shared changes. I use an explicit "dd-MMM-yyyy" string instead. It is unambiguous about which part is the month, and the parameters are typed DbType.Date, so the provider still parses it. @do_resign1 and @do_resign2 keep passing pFromDate and pToDate unchanged.

The public ShiftCode auto property is declared in the auto-property region. It probably clashes with or duplicates a ShiftCode member defined elsewhere in the class, so I drop it. I still need to check that every reference to ShiftCode resolves to the remaining member. A test should check, for each database type, that the generated placeholder query uses the matching date expression. It should also check that both current-date parameters carry today's date in the dd-MMM-yyyy form.